The campaign extended-data save and load code, plus the spot that loads a campaign layout from disk, wraps every callback in an explicit delegate construction such as new Action<Exception>(...) or new Action<CampaignLevel>(...). This is verbose, repeats type information the compiler already knows, and makes the nested file-IO callbacks harder to read and maintain. The callbacks should be passed as plain lambdas or method groups, with behaviour, logging and error handling left exactly as they are.

Right now the save path calls the file IO wrapper with a callback written as new Action<Exception>(lambda). The load path calls fileIO.FileExists with new Action<bool>(...), and inside that calls DeserializeWithBinaryFormatter<ExtendedCampaignData> with new Action<object, Exception>(...). The layout-loading branch passes new Action<CampaignLevel>(context.OnLayoutLoaded) to CampaignHandler.GetLoadedLayoutFromDisk. Every one of these wrappers is redundant as long as the target parameter is a single, concrete delegate type. The compiler converts a lambda or method group to that type implicitly. The explicit constructions only add noise and closing-paren clutter, which is especially confusing in the two-level nested load callback.

My plan is to drop each wrapper and pass the lambda or method group directly. That removes one closing parenthesis per call: the save call closes with "});" instead of "}));", and the nested load closes its inner callback with "});" and then the outer one with "});". The lambda bodies stay untouched: the null checks on exception, the Debug.Log and Debug.LogError messages, the write into s_campaignLevelExtendedData, and callback?.Invoke(extendedData). A local "var" or a named method would be alternatives, but an inline lambda keeps the flow where it already lives.

The main risk is overload resolution. If any of these APIs has an overload that takes a different delegate with the same arity, a bare lambda or method group could become ambiguous or bind differently. I probably need to look at the signatures of FileExists, DeserializeWithBinaryFormatter and GetLoadedLayoutFromDisk to confirm each has a single callback type. A successful build is the main check. Beyond that, a quick save-then-load round trip should still produce the same log lines and restore the extended team data.